Across the game's code, several local variables and fields have vague or misspelled names. In the arm animation, the eased X rotation is held in a generic variable called `result`. Names like this make the easing logic hard to follow. I want them to say what they hold, such as the arm's bob angle, with no change to behaviour.

Right now the arm update builds its X rotation in a local called `result`. That local is set by `MathHelper.SmoothStep` between -0.01 and 0.025, in one direction or the other depending on `bobbingDirection`, with `bobbingTime / 1.5f` as the ratio. It is then passed as the X component of `armRotation`. Y stays at its current value, and Z lerps from -0.48 to 0.13 over ten minutes. Nothing here is wrong, but `result` doesn't tell the reader that this value is the bobbing angle. I'll rename it to `bobAngle` in the declaration, in both SmoothStep assignments and in the `Vector3` constructor.

This belongs with the naming cleanup in the other files: `customTranitionTime` becomes `customTransitionTime`, `speed` and `i` become `progress` and `pageIndex`, and `endGame` becomes `houseExists`. A plain rename is better than restructuring the easing code, because the goal is clarity with identical behaviour. The variable is local, so nothing outside the method refers to it. The check is simply that the project still builds and that the arm motion looks the same as before.